Two test classes, OeffnenTests and FehlerTests, each carry their own private copy of the same helper that compresses bytes into zlib format for /FlateDecode test streams. The duplicates can drift apart. The tests should share a single definition of this helper.

Right now OeffnenTests and FehlerTests each define a private static Zlib(byte[]) method. Both write the input through a ZLibStream at CompressionLevel.Optimal into a MemoryStream and return the bytes. The only difference is that OeffnenTests imports System.IO.Compression, while FehlerTests spells out the full type names. Keeping two copies means any fix or change has to be made twice. The tests already share helpers through PdfWerkzeug, such as Strom and Gerippe, so that is the natural home. I move one copy there as an internal static Zlib with a short doc comment saying it produces the zlib format /FlateDecode expects.

I keep fully qualified type names in the shared version. That way PdfWerkzeug doesn't need a new using directive. Once the helper is gone from OeffnenTests, its System.IO.Compression using has no purpose and comes out too. The call sites in both classes probably still read plainly as Zlib(...) and will need qualifying with PdfWerkzeug. I still need to check whether those classes already import it statically. No behaviour changes. The existing FlateDecode tests passing as before is enough to confirm the move.